The fiend inventory menu and the fiend level-up popup both pick which creature type to display: the next-level destination type if the bug has one, otherwise the type for its bug class. The local names used for this are hard to read: a misspelled boolean, "prossessDestinationFiend", and a two-letter variable, "tr". Rename them in both places to clear, correctly spelled names that say what they hold, so the code is easier to read and search. Behaviour must not change.

In FiendInventoryMenu, the code stores inventoryBug.IsNextLevelDestinationFiend in a local named prossessDestinationFiend. It then fills a PlayerCreatureType called tr, either from nextLevelDestinationPlayerCreatureType or from PlayerCreatureType.GetFromBugClass(inventoryBug.bugClass). That flag also stops the level bump when raiseLevel is set, and tr.name feeds nameLabel in three branches. FiendInventoryLevelUpPopup repeats the same pattern. There the flag also toggles the attack, special-attack, resource and evolve containers, and a separate local tr in the level-up visuals path gets its type from bugClass plus a level offset. Nothing is wrong with the logic. The names are simply misleading: "prossess" is not a word and "tr" says nothing.

I'll rename the flag to isDestinationFiend, which matches the property it copies, and tr to creatureType, after its type. These are plain local renames in both files. I thought about pulling the shared "choose the creature type" branch into a helper on the inventory bug. That would change structure across classes, though, and the goal here is only readability. I'm keeping the edit to a pure rename so it is trivially reviewable.

I have to catch every use. That means the negated checks and the SetActive calls in the popup, and the second, unrelated tr in the popup's level-up visuals block, which I'll rename the same way for consistency. A leftover use would fail to compile, so the build will flag anything I miss. No behaviour changes, so no new test is needed. Any existing view tests should still pass.